Saving a note on this form takes its date from the text displayed in the date picker, not from the date the user actually picked. On machines whose regional settings don't match the picker's display format, saving can fail with a date error, or quietly store the wrong date with day and month swapped. The same problem affects the header rows, the linked bill rows and the settlement rows. Whatever the Windows culture, every row should store exactly the calendar date shown in the picker, with no time part, so trip and settlement records stay correct on any PC.

Every place in this save routine that needs the note date calls Convert.ToDateTime(dateBilty.Text). That covers @TH_Date and @TH_ENTRYDATE on the main command, the same two parameters on the cmdASIB commands, and @SETTBILLDATE on the settlement inserts. It happens in the first save path and again in the branches that send @Action "1" and "5". So the value stored is the picker's display string, re-parsed with the thread's current culture.

That round trip through text is the weak point. The picker's text follows whatever format the control is set to use, while Convert.ToDateTime reads it with the machine's regional settings. When the two disagree, for example a day-first display on a month-first culture, a string like 03/04 comes back with day and month swapped. A string that can't be read that way at all, such as a day of 13 or more in the month position, throws before the command runs. Neither failure has anything to do with what the user picked. The picker already holds a real DateTime in Value, so parsing its text adds nothing and depends on the environment.

I'll pass dateBilty.Value.Date directly. I keep the .Date because Value usually carries a time of day, often the moment the picker was created, while parsing a short date string gives midnight. Truncating keeps stored values at midnight, so any queries or reports comparing these columns by exact date should behave as they do today. I also considered calling DateTime.ParseExact with the picker's CustomFormat. That would still be converting the picker's own value to a string and back, and it would break whenever someone changes the format in the designer, so reading Value is the simpler and sturdier choice. The parameter types stay as they are: AddWithValue already received a DateTime, so the procedures receive the same type.

Edge cases: if the picker ever shows a time in its format, the old code would have kept that time and the new code drops it. I think that is correct for columns named as dates, but it is a behaviour change to keep in mind. If the picker uses ShowCheckBox and can be unchecked, Value still returns a date, so this code never had a null path and still won't. One thing does change: a bad date no longer throws mid-save, so the general exception handling around these commands stops firing for that cause. That seems fine, since the throw only ever came from the parsing mismatch. Other comments in the sibling forms that describe the parsing should be reworded so they don't describe behaviour that is gone.

The same pattern appears in the sibling forms that build these TH_ commands, including dateINVOICE for @TH_InvoiceDate in one of them, and they should all change together so no form keeps the culture dependence. Any other place in the project that reads dates back from a picker's Text, or that fills a picker from a database string, probably has the same weakness and still needs a look. I won't change the stored procedures or the grid-derived settlement fields, which still come from FormattedValue strings.

A test should set the thread culture to something that disagrees with the picker's format, such as en-US against a dd/MM/yyyy custom format. It should pick a date like 3 April and run the save. Then it should assert that every date parameter equals that date at midnight, with no swap and no exception. It should also check that a date with a day above 12 saves instead of throwing, and that the header, linked-bill and settlement rows all get the same value.